This routine declares several locals it never uses. They are copies of the insertion and start point coordinates, an unused 3D point collection, and an alias for the clip point list. They clutter the code and raise compiler warnings. Remove the dead code so the clipping logic is easier to read, and keep its behaviour the same.

The routine builds the rotation matrix with Matrix3d.Rotation around mInsPt. It then copies mInsPt.X, mStartPt.X, mInsPt.Y and mStartPt.Y into locals (insPtX, startPtX, insPtY, startPtY). It also creates an empty ptsIn3d collection and aliases mClipPts as ptsCol before looping over it. The loop body reads mInsPt.X and mInsPt.Y directly, so those copies are never read. The trailing comments on them are unclear and add nothing. ptsCol is only a second name for the same collection.

I'll delete the unused locals and iterate mClipPts directly. mNewClipPts is still initialised before the loop, and p2o and p3o are kept. Aliasing a reference changes nothing, so the loop sees the same points in the same order. The same kind of cleanup is being done elsewhere in the project, so I'll keep this one just as narrow. A useful test is that mNewClipPts comes out identical for a sample mClipPts and mInsPt, and that the project builds without these unused-variable warnings.